When the player already owns every item, page 1 of the shop still shows the price and buy button, offering a purchase that has nothing left to sell. Buying should be offered there only while some items are still unowned, so a fully stocked player sees no misleading offer.

CheckIsCurrentTab decides whether to show the Mainboard/Price and btn_buy objects. Its comment says buying is offered on page 0 while fewer than nine items are owned and on page 1 afterwards. In the branch for nine or more owned items, it only checks that currentPage equals 1. It never asks whether anything remains to buy, so once Saver.GetItem() holds every entry of Singleton<Game>.Instance.itemList, the price and buy button still appear.

I'll extend that page-1 condition with Saver.GetItem().Count < Singleton<Game>.Instance.itemList.Count and update the doc comment to match. Adding it to the existing check keeps the "not the current tab" path, presumably the else that hides the controls, responsible for hiding them, so I don't need a separate code path. The comparison assumes owned items never exceed the list and contain no duplicates, which I should confirm in Saver. A test should cover three cases on page 1 with at least nine owned: one item short shows the buy controls, all owned hides them, and page 0 stays unaffected.